When a stock receipt (FisEkle) is saved and writing one of a line's serial/lot records fails (for example, a lot number far too long for the column), the header and lines are already committed, leaving a half-saved receipt. Saving should be all-or-nothing: if any lot record cannot be written, no header, line or lot row should remain, the call should return 0, and the error should be exposed.

Today FisEkle writes the header and lines and then walks the lines flagged SeriLot with a non-empty SeriLotlar list. For each lot it looks up the stored line's ID by BASLIK_ID and GUI_ID and inserts into SERILOT straight away with ExecuteNonQuery. Each insert runs outside the transaction used for the other rows, so a failing lot insert leaves the FBASLIK/FSATIR rows and any earlier lots behind. My plan is to stop executing these inserts one by one and instead add each as a TransacsionArgumanlari to argTrans, so they commit or roll back together with the rest. That needs the line lookup to happen first. The loop also has to use the same filter as the line inserts (ItemID != 0, visi, Miktar > 0); otherwise a lot could point at a line that was never stored. If the lookup still returns 0, I set satirBulunamadi and fail instead of writing an orphan lot. The remaining ordering and transaction handling in the method still need a look.

The test builds a line with two lots. The first is valid. The second has a 500-character LotNo, so it should fail on insert. The test then asserts that the ID is 0, that MyConnect.Instance.exp is set, and that the FBASLIK, FSATIR and SERILOT counts are unchanged. That proves the valid first lot was rolled back too.